The managed graphics-interface layer has no types for a material's colour or a material's map. Code that builds or reads material traits and textures therefore cannot receive these native objects as managed values. Managed counterparts of OdGiMaterialColor and OdGiMaterialMap are wanted so material code can pass them through.

In the namespace Teigha.GraphicsInterface, existing wrappers follow one pattern. Each is a class with an internal constructor that takes an unmanaged pointer and an autoDelete flag, where the flag is marshalled as U1. The constructor passes both to its base. Nothing like this exists yet for OdGiMaterialColor or OdGiMaterialMap. Material traits and textures probably need these types in their signatures, and without them they have nothing to accept. I am adding two sealed classes, MaterialColor and MaterialMap. Each derives from RXObject, carries a Wrapper attribute naming its native class, and has the same internal constructor.

I am not adding a public constructor or any members. Creation should stay with the interop layer, which owns the pointer and its lifetime through autoDelete. Accessors for colour, method, source, blend factor and mapper can follow later. Whether RXObject is the right base for these native types still needs a look. A test should check that a wrapped instance keeps the pointer it was given and that autoDelete controls release.